The in-house room transaction query in TorteBex.Transactions still builds its filter from local enum definitions for reservation status and product type. Other modules are moving to the shared Infrastructure.Common.Enums types. This query should use those same shared values, so that every module reads status and product-type codes from one source of truth.

Right now the SQL filter keeps transactions whose reservation is active and has ReservationStatusID equal to ReservationManagement.ReservationStatusEnum.InHouse. It also requires the product's type row to have ProductTypeType equal to ProductTypeEnum.RoomProduct. Both integers come from enums local to this area, while the FrontDesk, Key_Statistics and Revenue code is switching to Infrastructure.Common.Enums. Keeping two definitions lets the numbers drift apart without anyone noticing. I'm swapping in Infrastructure.Common.Enums.ReservationStatusEnum.InHouse and Infrastructure.Common.Enums.ProductTypeTypes.Accommodation. I'm fully qualifying them rather than adding a using directive, because the old enum names may still be in scope and an unqualified name could be ambiguous.

The risk is the integer values. If RoomProduct and Accommodation, or the two InHouse members, don't convert to the same number, the query quietly returns a different set of rows. I still need to compare the definitions. A test should run this query against known data and pin down that only in-house reservations with accommodation-type products come back. Any remaining uses of the old enums elsewhere probably need the same treatment.